Error log entries from the repository classes carry a hard-coded absolute path from one developer's drive and hand-typed line numbers that no longer match the code. Logging calls should pass only the level and message, while the logged location stays correct as code moves.

Each failure path in this repository calls MessageHelper.LogError with the level, the message, MethodBase.GetCurrentMethod().Name, a literal path on a K: drive, and a line number. These values rot. The "project not found" call passes 93 but sits near line 89. The attachment repository passes 92 and 119 for calls near 68 and 93. The path is only right on one machine. Having the compiler supply caller details is better than fixing the numbers by hand, because hand-fixed numbers drift again with the next edit. So I reduce every call to level plus message, in this file and in the status and attachment repositories. LogError probably needs optional caller-info parameters (member, file, line) for these shorter calls to keep the location. I still need to check its signature.

Behaviour must stay the same. The messages are unchanged, and the MessageHelper.Error calls after logging are untouched. Once MethodBase is gone, the System.Reflection using may be unused here, which is worth checking. A test should fail an ExecuteQuery call or delete a missing project id. It should then assert that the log entry names the real method, file and line, not a stale literal.